The same two-part dirty check for a checkbox click appears, with the same explanatory comment, in several configuration screens' grid handlers. It has to account for Mono, where a check-box click never marks the grid dirty. Keeping many copies in sync is error-prone. We want one shared place that decides whether the current cell has an uncommitted click, used by every handler.

Right now each CellContentClick-style handler, such as grdvwEventsConfiguration's and dgvCompartment_CellContentClick here and the energy, survey and instantaneous grids elsewhere, checks IsCurrentCellDirty or the current cell's IDataGridViewEditingCell.EditingCellValueChanged, then calls CommitEdit. The second test is there because Mono's check-box cell only sets EditingCellValueChanged, while Windows sets both. Each copy carries its own comment explaining this. If one copy drifts or a new grid forgets the Mono half, counts read stale tick state on Mono only, which is easy to miss.

I'll add a static IsCurrentCellDirty(DataGridView) to CommonFunctions. It holds the exact same expression, and the Mono explanation moves into its doc comment. Every call site then calls it and keeps its own CommitEdit. I'm not wrapping the commit as well, because callers keep their surrounding comments and logic, and the helper stays a pure query. Behaviour should be identical. A test should check that the helper returns true when only EditingCellValueChanged is set, and also when only IsCurrentCellDirty is set. It should return false when the current cell is null or is not an editing cell.